The Caribbean series cannot yet save its configuration to an XML file and read it back the way EuroGlide does. Its saved panels should use the same Left/RightPanels layout, so files stay consistent across series and the panel reading and writing is not duplicated.

In mEuroGlide, addPanels writes a LeftPanels or RightPanels count and one Left1..LeftN element per non-empty panel, each with its Hardware list. readPanels reads that count back, grows the array with ReDim Preserve when the file holds more panels than the array, and fills the panels. Both are Private, so only the EuroGlide save and open code can use them. The new Caribbean save works under a CaribbeanConfig root and needs exactly this panel serialization for LeftPanel and RightPanel.

Copying the two routines into mCaribbean would leave two versions of the layout that could drift apart, so I am making both Public instead. Their signatures and behaviour stay as they are, so EuroGlide files still read the same way. Before I treat the layout as shared, I still need to check whether the Pacific panel code has a separate writer. A test should save a Caribbean configuration with a missing middle panel, reopen it, and confirm the count and the hardware survive.